Dragging the magnifier across the plot view leaks memory and GDI handles. Every mouse move makes a fresh picture for the zoom box and never frees it, so a long drag keeps piling up resources. Each replaced picture should be released as soon as the next one is shown.

Today, each move redraws the zoomed region into m_BMZR and then sets picZoomRect.Image to System.Drawing.Image.FromHbitmap(m_BMZR.GetHbitmap()). That leaks in two ways. The HBITMAP from GetHbitmap is never deleted. The previous Image held by picZoomRect is dropped without Dispose. The comment there says a bitmap cannot be turned into an image directly, but that is wrong, because Bitmap is already an Image. I would rather skip the handle round trip entirely than add a DeleteObject P/Invoke. I can't assign m_BMZR itself, because it is drawn again on the next move. So I show new Bitmap(m_BMZR) as a copy, and I dispose the old picZoomRect.Image first when it is non-null. The first move has no prior image, so the null check covers that.

I'll extend the existing magnifier test. It will grab picZoomRect.Image and move the mouse a few pixels. Then it asserts that a different Image instance is shown and that reading Width on the old one throws ArgumentException, which is how a disposed GDI+ image behaves. HideZoomRect probably deserves a look too, to see whether the last image gets freed.